The Fill Merge menu command does not merge the selected cells. If two adjacent cells hold the same value (for example "pen" in A3 and A4) and the user selects them and clicks merge, they should become one merged area. Today they do not.

Before the FillMerge branch the handler reads the selection through book.GetSelection(). It passes sel.sheetIdx, Row1, Column1, Row2 and Column2 to [Operator].setMerge, along with a flag. The flag is 3 when the active table's style is byCol and 2 otherwise. The merge is not applied to the user's range, so the coordinates taken from GetSelection are probably not what setMerge expects for this call. I infer that setMerge treats all-zero coordinates as "use the sheet's current selection", but I still need to check that in the operator. My plan is to call setMerge with zeros and keep the flag as it is.

I am not changing GetSelection itself, because UnMerge still uses the same selection values in the other branch. Changing it could break unmerge.

The test should log in and create a new case. It should type "pen" into A3 and A4, select A3:A4, and click Menu_55. It then checks that A3's MergeArea.Address is "$A$3:$A$4".